The out variables passed to BaseGetData.GetList have confusing names all over the Libraries code. In this file the waiver, repeal and settlement list queries call them totalCount and count. Other files use totalCount, ret, RecordCount/PageCount or allRecordCount in different orders. Anyone reading a call cannot tell which value is the page count and which is the record count, and whoever next uses one of them will probably grab the wrong one. I want every call site named the same way, matching what GetList actually returns, with no change in behaviour.

In this file, seven list methods build a WHERE fragment and store it in LoginExcelSQL, six on Bp and the settlement method on a new BasePage. Each then calls BaseGetData.GetList against a view or table such as view_HSPR_WaiverReceivableDetails, view_HSPR_RepealReceivableDetails, Tb_HSPR_WaivSettlement or view_HSPR_FeesWaiverDetails. Each passes two inline-declared outs, totalCount and count, and feeds the returned DataSet to JSONHelper.ToEasyUiGrid. In each method the two outs are never read again. So the names only matter to a reader, but right now they mislead. "totalCount" in the first position suggests the total number of records, and "count" suggests nothing at all.

The cause is that each author guessed at GetList's outputs. Across the project the same first slot is called totalCount in one place, RecordCount in another, ret in a third, and allRecordCount in a fourth. One method even calls the second slot dataLimitCount and gives it a default of 100000 that GetList overwrites anyway. The convention I am settling on is pageCount for the first out and recordCount for the second. Before I rename anything, I still need to confirm that order against the GetList declaration itself. If I get it backwards, every call site ends up consistently wrong, which is worse than the current mess.

I am keeping the inline `out int` declarations here rather than switching to separately declared locals as some other files do. Inline declarations are the smaller edit and keep each method's shape intact. They are also already the style in this file. The names are the only thing that changes. Every argument after the outs stays exactly as it is: the connection string, the where clause, the page and rows values converted from the request row, the sort column, the sort direction flag, the table name and the key column. That means the query and the grid JSON cannot change.

The main edge case is a name collision. An inline out declaration brings pageCount and recordCount into the enclosing scope. If any of these methods already has a local, parameter or field usage with either name in that scope, the compiler will complain, or worse, a field could be shadowed without anyone noticing. The first site sits inside a nested block, so I need to check its surrounding method too. I also need to check any method that might call GetList twice in the same scope, because the old names were only unique there by accident. The settlement method declares its DataSet inline, so I need to make sure nothing else there clashes either.

Other files need the same treatment to make the convention stick. That includes the refund application lists and the incident search, where I should keep the existing comment accurate. It also includes the system log list, the room supplement payer and getRoomByID lookups, and the house transfer statistics. In the house transfer case, the comment about the overwritten 100000 should name recordCount. Other callers that name these outs differently, such as the VelneRo HSPR_PreCostsFees_CutPage call, should follow the same order, provided their declarations agree. The remaining GetList callers also need a sweep.

There is no new behaviour to test. What matters is that the solution still compiles with no new errors or warnings about shadowing. Beyond that, a regression check on one or two of these endpoints should show that a request with given page and rows values returns the same grid JSON as before. If the project has a test around GetList, I would add an assertion there that fixes which out holds the page count and which holds the record count. That way the names chosen here stay tied to reality.